The bitmap classes in the DQ3SFCPlugin keep the pixel format that a bitmap is built or locked with in a member that has different names in different places. In some classes it is a one-letter `b`, and in the map and BG classes it is `pixs`. This makes the code hard to read and hard to share between classes, and character graphic import work is coming that builds on it. One clear name used everywhere is wanted, with no change in behaviour.

Right now each SpriteBMP constructor sets `b = PixelFormat.Format4bppIndexed` and passes `b` into the Bitmap constructor, which sizes the bitmap as widthcount × SNES4BPP.basewidth by heightcount × SNES4BPP.baseheight. The map-parts, BG12, field map and battle field classes store the same kind of value in `pixs`, and the map-parts SetBits passes it to LockBits. BG3BMP and another 8bpp class use `b`. That is two names for one idea. A single letter also sits right next to `bm`, the bitmap, and is easy to misread.

I'm renaming both to `pf` instead of adding a property that maps one name onto the other. An alias would leave two names alive, which is the problem I want gone. The members are probably declared in base classes, so the declarations have to be renamed too, along with every place that assigns or reads them. The compiler will catch any use I miss. I need to be careful that only the field is renamed, not any unrelated local or parameter that happens to be called `b`.

Nothing about behaviour should change. A test should confirm that each SpriteBMP overload still returns a Format4bppIndexed bitmap of the expected dimensions. It should also confirm that the 8bpp classes still lock and draw with Format8bppIndexed, so earlier tiles in the map-parts bitmap stay intact after later SetBits calls.